The `SetParameters` parsers in the controller classes are hard to read and review because their local names say nothing. In this one, the result flag is `xb` and the three temporaries reused for each az/el/range triple are `x1`, `x2` and `x3`. Elsewhere, some locals are named for the wrong quantity, with a value called "rng" that actually holds azimuth. This makes it easy to wire a field into the wrong setting and hard to check that the field-to-setting mapping is right. I want names that match what each value holds and the same naming used across these parsers. Parsing behaviour must not change at all.

Today this `SetParameters` works like this:

- It starts with a flag `xb` set to false and only proceeds when there are at least 23 fields.
- Inside a try block it copies `substrs[1]` into `_sLabel` through a redundant `(string)` cast.
- It walks four az/el/range triples for off tape, on tape, start and end. For each, it converts three fields into `x1`, `x2` and `x3` with `UserUnitsToAngularUnits` or `UserUnitsToLinearUnits`, then assigns them to the matching `AzElRange` member.
- It then reads the tolerance, stacking and the remaining fields.
- Any exception flips `xb` back to false.

The logic is fine. The problem is that nothing in the names tells a reader that `x1` is azimuth or that `xb` is the return value, so checking the field indices against the comment describing the triples takes more effort than it should.

The need is consistency and readability, not a bug in this method. Nearby parsers show why it matters. One of them parses a triple into locals named `rng`, `azm` and `elv` but feeds `rng` into azimuth and `elv` into range. The values land in the right places, but the names invite someone to "fix" them into a real bug. Across these controllers I am standardising on `bRet` for the success flag and on names for the quantity actually held (`az`, `el`, and `rng` or `range`).

Rather than only renaming locals, I considered two other ways. One is to pull the repeated triple parsing into a helper that returns an `AzElRange`. That would remove most of the duplication, but it changes the structure of every parser. It also risks altering the order in which fields are assigned, which matters here, as I explain below. The other is to assign straight into `_aerOffTape.Az` and so on without temporaries, as another file does for `_rShortSegmentLength`. That would also change the order of parsing versus assignment within each triple. Keeping the temporaries and only renaming them is the narrowest change that fixes readability without touching behaviour. Dropping the `(string)` cast is equally behaviour-neutral, since `substrs` is already a string array.

On edge cases, the documented semantics stay exactly as they are:

- Fewer than 23 fields returns false and leaves everything untouched.
- A parse failure returns false, and any fields assigned before the bad value keep their new values.

That second point is why I keep the per-triple pattern. Each triple is fully converted before any of its three members is written, and that granularity of partial update is preserved. I also keep the same index-to-member mapping:

- 2–4 to off tape
- 5–7 to on tape
- 8–10 to start
- 11–13 to end
- 14 to tolerance
- 15 to stacking

There is one naming clash to watch. Reusing `rng` inside a method that might already use a field or parameter with a similar name is fine here, because the only other identifiers are underscored fields.

The same renaming goes into the sibling parsers. Their `b1` flags and mislabelled triple locals get the same treatment, and a type converter drops a redundant temporary and cast around `Rx`, `Ry` and `Rz`. Any other controller with the same pattern probably wants the same pass, and I still need to look through the rest of the project for those.

A test should pin down behaviour so the rename is provably neutral:

- Feed 23 valid fields with distinct values and assert that each of the twelve `AzElRange` components, the tolerance and the stacking receive the converted value from the expected index.
- Feed 22 fields and assert false with no settings changed.
- Put a non-numeric value in, say, index 9 and assert false, with off tape and on tape updated and end unchanged.

That last case is what would catch anyone later collapsing the triples in a way that shifts assignment order.